When anything other than the player touches the NVRAM part, or the player touches it again after collecting it, the part still snaps to its motherboard slot and the close-up camera comes back on. Only the first pickup by the player should place the part and show the close-up.

In NVRAMScript's OnTriggerEnter, the check on other.tag == "Player" and !GameData.GotNVRAM guards only the flag assignment. Everything after it runs on every trigger entry: moving the transform to the slot position, zeroing its rotation, shrinking its scale, setting getCam.depth to 2 and resetting startTime. So any collider, or a second pass by the player after the part has settled, teleports it and brings the close-up camera back to the front. It also restarts the timer, which probably drives the slide-in, so the animation replays. The fix is to move all of that placement and camera work inside the guarded block, so it happens exactly once with the flag. I'll keep the existing condition as it is rather than add a separate early return.

GPUsScript, CPUScript and CDDriveScript have the same pattern, and the CD drive also recolours its material. They need the same change. Tests should pin down that a non-player collider leaves the part where it is with getCam at depth 0, and that entering the part again after placement leaves the settled position unchanged and the camera at depth 0.